When saving an end-of-year total fails partway, the database connection this method opens is never released, because only the success path closes it. Repeated failures can exhaust the connection pool. The connection should be released whether the save succeeds or throws.

Right now the method declares `rcnn` inside the try block, creates it from the connection string, opens it, and starts a transaction so that SaveRow's writes commit or roll back together. Only the success path reaches Close. When something throws, the catch block sets `flag` to false and rethrows, and the connection object is simply abandoned until finalization. That leaks pooled connections under repeated errors. The existing comment already admits it.

I'll hoist the declaration to the top alongside `rtrn`, initialized to null, and add a finally that disposes it when non-null. I'm not wrapping it in a using block. Doing that would mean restructuring the whole try body and its catch, and the catch probably still relies on `rtrn` and the connection state for rollback. The null check covers a failure in GetConnectionString or in the constructor, before any connection exists. Disposing after Close on the success path is harmless, because Dispose on a closed SqlConnection is a no-op. I'll update the comment to match. A test should force an exception after Open and check that the connection ends up closed or disposed, and that the rethrow still happens.